In the batch conversion routine, the list that collects per-file error lines is named `bag`, which says nothing about what it holds. Give it a name that states its contents, so the conversion loop reads clearly for whoever maintains it. Behaviour must not change.

Inside the Task.Run delegate, the conversion loop walks `files`. It tries to convert and save each one. When a file throws, it appends "path：message" to a local list called `bag`, and at the end it returns that list into `failures`. The name `bag` hides the one fact a reader needs: the list holds only the failed files. That matters because the progress count right after it includes failures too. I'm renaming the local to `failed`. That fits the "path：message" comment above it and the `failures` variable that receives it. I'm not renaming `failures` itself, and I'm not inlining anything, because the lambda needs its own local to return.

The local is used in three places: its declaration, the Add in the catch block, and the return. All three change together. Nothing outside the lambda refers to it. Neither cancellation nor the Dispatcher progress update touches the variable, so behaviour stays the same. Existing tests should still pass: failed files still end up in the returned list with their path and message, and successful files are not added.